ConvertUtcToLocal uses a misspelled local variable ("instaint") and stores its result in a redundant temporary before returning it. This is untidy and distracting to readers. Please clean the method up without changing what it returns or when it throws.

ConvertUtcToLocal builds a NodaTime Instant from the incoming DateTimeOffset and stores it in a variable spelled "instaint". It then checks HasTimeZone and throws ArgumentOutOfRangeException for an unknown zone. Otherwise it looks up the zone in provider, calls InZone, assigns ToDateTimeOffset to localDateTimeOffset, and returns that. The typo is only a local name, so fixing it touches nothing outside the method. The extra temporary adds nothing, because the comment already explains that the offset is the zone's offset at that instant.

I rename the variable to "instant" and return zoneDate.ToDateTimeOffset() directly. I leave the validation branch and the exception as they are. This is a readability change with no behavioural effect, so existing tests should still pass. If coverage is thin, a test should check three things: a known zone gives the same local time and offset as before, the instant is preserved, and an unknown zone still throws ArgumentOutOfRangeException.